When the match list fails to load, for example because the server is unreachable, the pull-to-refresh spinner never stops and the list stays stuck. Refreshing after a failure should end the spinner and show the matches once the server is back.

The method fills `spacecrafts` from the fetched matches inside a try block. It then checks `adpVehi.Count` to decide whether the list view is visible. It sets `swipeRefreshLayout.Refreshing = false` only as the last statement of the try. The catch is empty. So any exception, such as a failed request, skips that reset and leaves the spinner running. Checking `adpVehi.Count` is also suspect. The adapter may not reflect the freshly built list, and it may not exist yet when the first load fails. That condition probably throws or picks the wrong visibility, so I check the `spacecrafts` list itself.

I move the reset after the try/catch so it runs on both paths. A finally block would also work, but the method returns after the catch anyway, so one plain statement is enough. The swallowed exception stays as it is. A test should start with no server, refresh, and expect no rows and no "(refreshing)" marker. It should then start the server, refresh again, and see the match row.